On the loss carryback page (T1A_2a), the deductions total on line T1A_58 should count the G page's line 215 exactly once. It should also include line 22215 taken from the G page as well as the Q page. Otherwise the carryback deductions are wrong. This needs a regression test.

The only thing I am adding is a test. The calculation itself lives in whatever formula or catalogue drives T1A_58, and I still need to look at how it handles Line215G and T1Line22215. The intended rule is this: deductions E take line 215 from the G page once, and add line 22215 from G alongside the Q-page figure. A likely failure is 215 being summed twice, or the G value of 22215 being dropped.

I use the existing Amount helper and feed it two source values on T1_4: Line215G at 100 and T1Line22215 at 50. The expected result is 150. Double counting 215 would give 250, and missing the G 22215 would give 100, so either mistake shows up as a distinct number. The summary comment states the rule so the numbers make sense to whoever reads the test later.